When a box walks up a slope onto the block at its top, it gets shoved backward instead of stepping cleanly onto the flat surface. It should rest on the slope at its leading, higher edge so that it arrives level with the block and carries on.

GetIntersectionDepthTriangle samples the slope height under a's centre. With left set, b's surface runs from the top-left corner down to the bottom-right, so its higher end is at b.Left. Otherwise it runs from bottom-left up to top-right, with the higher end at b.Right. Sampling at the centre keeps the box's bottom below the slope's peak at the moment its uphill side reaches the adjoining block. The box is then still half a width low, so the block's normal collision sees an overlap and pushes it back.

A real box on an incline touches it at its higher corner. So I take a.Left when left is set and a.Right otherwise, and keep the clamp to b's horizontal span. That clamp matters when the corner sticks out past the slope: the sample then pins to the peak, and the box sits exactly at the block's top. The rise and surface formulas and the non-negative Y result stay the same. I also update the doc comment to explain why the corner is used.

A test should put a box against both slope orientations at the top end and check that the depth brings its bottom level with b.Top. It should also check a box resting mid-slope against the corner height rather than the centre height.